When only one trainee starts a workout, the computer is enrolled as trainee 2, but it never plays: its meter stays put and it cannot win a level, so a lone trainee faces no real opponent. The computer trainee should follow the trainer's steps, fill its meter and be able to win a level when trainee 1 does nothing. Since a second trainee's turn now matters to each step, the workout tests have to keep working in both setups. The idle-animation test should stop depending on seconds of real time, which makes it slow and timing-sensitive.

Today FollowTheTrainer only taps for trainee 1. It reads currentTrainerStep, finds the button field mapped to step - 4, and taps it on pad One while player1CompletedSteps and player1StartedSteps are both false; otherwise it yields a frame. Nothing is done for trainee 2. Once the workout takes trainee 2's turn into account on each step, as it must for the computer to take part, a human trainee 2 who never presses anything would probably hold each step up, and the helper's loop would run into its frame limit.

So when the computer is not enrolled as trainee 2 (game.Screens.AIPlayerEnrolledAsTrainee2 is false), I have the helper press for trainee 2 on pad Two as well. I pick a wrong button on purpose: any field whose value is neither step - 4 nor 999, which seems to mark an unmapped button, though that still needs a look. A wrong press lets trainee 2's stand resolve without scoring, so trainee 1 stays the one who wins, which is what the callers expect. I press both pads in the same frame, wait four frames, release both, and wait four more, rather than calling game.Tap twice, because Tap handles one pad at a time and serial taps would let one trainee's input land a step late. Trainee 2 gets the same guards as trainee 1 (player2CompletedSteps, player2StartedSteps), and nothing is pressed when there is no mapped field, since idles between levels have no buttons. If neither trainee needs to press, the helper yields one frame and goes on.

The idle test waited 2.5 seconds by Stopwatch and relied on each idle lasting about a second. That is slow and depends on frame pacing. Instead I set CurrentPosition to Length on every idle in IdleAnimationsTrainer, wait three frames, then sample as before. This checks the behaviour that matters: once an idle has ended, the one the trainer moves to starts over and plays.

In the one-trainee test, the computer has to be checked as an opponent. After the introduction is skipped with B and trainee 1 presses nothing, SyncOMeter_SubordinatePlayer should rise above 0 and CurrentLevel should reach 2, with _scoreSubordinatePlayer at 1 and _scoreControllingPlayer at 0. That test needs a larger frame budget, and the AI driving trainee 2 itself lives in the game code, not here.